In the category form, picking a value under one category label and then clicking another category label can wipe out the first choice: on Mono, clearing the tree seems to count as a new selection. Each earlier choice, such as 频度:常用－阳性, should stay as it was.

Each category label's Click handler in FormPj clears TreeView1 and rebuilds the top nodes for its own category. The tree's selection handler probably writes the chosen path into whichever label clickXm refers to. On Mono, Nodes.Clear (or the rebuild right after it) seems to raise a selection while clickXm still points at the previous label. That overwrites the previous label's text, for example Label6 after clicking Label7.

I can suppress the handler with a separate flag, or detach and reattach it around the rebuild. The simpler route is to set clickXm to Nothing just before Nodes.Clear in every one of these handlers, so the spurious selection has no target. I still need to confirm two things: that the selection handler really ignores a Nothing clickXm, and that clickXm is set again only by a real choice. All seven handlers need the same line, or the bug stays for some categories.

The test should raise OnClick on Label6 through reflection, since it is protected. Then it should select the first node and check that Label6 reads "频度:常用－阳性". Finally it should raise OnClick on Label7 and check that Label6 is unchanged.